Week-of-month keys go wrong around the year boundary. When the first of January falls in week 52 or 53 of the previous year, the key computed in code for early-January dates comes out negative or far too large. It then no longer matches the key from the expression-based grouping and filtering, so rows land in the wrong group or are filtered out. The code and expression keys should agree on these dates too, and the doc comment's description of the key formula should be correct.

Right now GetKeyFromValue takes the calendar week of the date, subtracts the calendar week of the first of that month, and adds one. Both weeks come from the current culture's rule. For January in a culture where the first falls in week 52 or 53 of the previous year, a date in week 1 or 2 gives something like 1 − 52 + 1, a large negative value. DateTimeWeekOfMonth, which BuildWeekOperand wraps, treats that carried-over first week as week 0. So I read both weeks into locals and subtract nothing when the first-of-month week is greater than the date's week. The result is then just week + 1. I keep the difference formula everywhere else instead of inventing a new week-of-month rule, because the goal is to match the expression, not to redefine the key. I also correct the BuildWeekOperand summary to year*100 + (month*7 + week). That is probably what the operand actually builds, and I still need to confirm it against the constants there.

One edge case needs a look. The same condition also fires in late December when the last days fall in week 1 of the next year. I should check that DateTimeWeekOfMonth behaves the same way there. Tests should pin the code key against the evaluated expression for January 1 through 7 in a year where January 1 is in week 52 or 53, for the last days of December, and for an ordinary mid-year month, under at least two cultures.